When syncing monthly fees (mensalidades), a record whose server DtRecebido is still null gets restamped and gets another receipt control entry queued on every sync. Receipts should be queued only once per item. A date the server already holds should replace the local value, so the device agrees with the server.

Right now, whenever item.DtRecebido is null, the mensalidade sync overwrites mensalidade.DtRecebido with the current dtRecebido and adds a new controle to tempRealm. Until the server confirms, each sync stamps a fresh date and queues a duplicate receipt. When the server does have a date, the local one is never touched, so it can drift from the server's. I will also require that the local DtRecebido is still default(DateTimeOffset) before stamping and queuing. When the server sends a value, I copy item.DtRecebido.Value into the local field. The same pattern is probably being applied to media, noticia, tarefa, parecer, rotina and aula, so mensalidade should match them.

One edge case: a record whose local date is already set while the server still has null is left as it is and gets no new entry. Tests should check that two syncs with a null server date produce a single controle and keep the first timestamp. They should also check that a server date overwrites the local value.